The GSTR-1 upload screen does not work fully against the Access database the application now uses. Several of its queries still use SQL Server-only syntax. When the failed-invoice list is loaded, the listing and its tax totals are rejected. The insert into the temporary upload table can also fail when the user's selection filter is applied. Separately, the customer GSTIN column comes out blank for every party that actually has a GSTIN. All these queries should run under Access/Jet, show the real GSTIN, keep dates as dd/mm/yyyy, and return zero totals when nothing matches.

The first query builds the sale rows and returns the party's GSTIN through iif(a.gstno <> '', '', a.GSTNo). That test is backwards. A party with a GSTIN gets an empty string, and the raw value only comes through when the column is empty. Every registered customer therefore reaches the upload with no GSTIN. The intent is to blank out nulls only, so the condition should be a.gstno is null. Null and empty strings then come out empty, and real numbers pass through unchanged.

The failed-invoice branch builds mStrsql and lField in SQL Server dialect. It uses convert(varchar(10),vdt,103), case when … then … else … end, and the two-argument isnull(x,0). Jet has none of these. Its IsNull takes one argument and returns a boolean, and it has no CASE or CONVERT. The other GSTR2 queries are already moving to iif, format, cstr and #-delimited dates, so I follow the same pattern here. Style 103 becomes format(vdt,'dd/mm/yyyy'); in Access, mm means month (nn is minutes), so the display is unchanged. The Status column becomes iif(IdResult = 'F','Failed',''). Each total becomes iif(isnull(sum(X)),0,sum(X)). Jet's Nz would be shorter, but it depends on the Access runtime and may not be available through the data provider this code uses. The iif/isnull form is what the neighbouring queries use, so I keep to it.

The insert into zzTmpUploadGSTR1 appends the shared filter lSCheck. That filter is written for the first query, which joins the account table as a and has an s alias that carries GSTvno. The insert joins sp1 and sg, and its s.GSTno predicate suggests S here is a different source. The filter's references to A. and s.GSTvno therefore probably point at an alias or column that does not exist in this statement. SQL Server was perhaps more forgiving, or that path simply never ran with a selection. Jet raises an error either way.

Rather than build a second filter string, I adapt lSCheck for this statement. I replace s.GSTvno with sp1.GSTvno. I also collapse the fragment "A.altercode in (" & mGSTvno & ") or A." to "s.", which leaves a predicate on s's own column. This depends on lSCheck containing exactly those substrings, case included, because Replace is case-sensitive by default in VB. If the way lSCheck is built ever changes, this silently stops matching. I still need to look at where lSCheck is built and confirm that both fragments appear there in that exact form.

Edge cases. A GSTIN stored as an empty string rather than null now passes through as an empty string, which is harmless. When no rows have vno1=2, Sum returns null, and the iif wrappers must still give 0 so the totals grid does not show blanks. The group by in mStrsql still lists vdt, and the new expression formats vdt rather than replacing it, so Jet should accept it. Other forms in this migration may still carry "with (nolock)" or quoted dates; those belong with their own queries.

A test should cover several cases. A registered party's GSTIN must appear in the output, and a party with a null GSTIN must get an empty string. Failed invoices must show "Failed" with dates in dd/mm/yyyy. The totals query must return 0 rather than null on an empty period. The insert must run without error with a selection applied, both with no selection and with one, and the filtered rows must match what the user picked.